Fiscalizing a bill through this path fails in several ways. Payments that add up correctly are sometimes rejected as "Nedovoljno novca" because of floating-point sums. Refunds and other transaction types are always sent as a sale. Item names with quotes or Cyrillic tax labels come out malformed in the JSON sent to the fiscal processor. A bill whose fiscal response never arrives is still reported as successful. Saving tax items can also fail when a bill has more than one tax rate. The fiscal result should match what the caller asked for and what the processor actually confirmed.

The method first compares `_sum` with the total of the five payment amounts using exact `!=` on doubles. Values like 0.1 + 0.2 never match exactly, so a correctly split payment can be rejected. I will round the difference to two decimals and compare that to zero. Epsilon comparison would also work, but rounding to cents matches what money means here, and the sibling `printFiskal` should get the same check. The invoice also hardcodes `transactionType = 0`, even though a transaction type is passed in, so it now uses that value.

The JSON is serialized with the default encoder and then passed through `Regex.Unescape`. That undoes every escape, including the `\u0022` the default encoder writes for a quote inside a name such as Kafa "Domaca", and the result is invalid JSON. I will drop the unescape and serialize with a `JavaScriptEncoder` built over `UnicodeRanges.All`. Cyrillic labels like А and Е then stay readable, and quotes stay escaped.

When `sdcDateTime` is missing, `checkInvoiceResult` stays false, but `retVal[0]` keeps its initial "1". The caller then thinks the bill closed. Setting it to "0" in that case lines it up with `printFiskal`, which will now return `zaKasu3`. On the tax items, each appended insert ends with "; " and the next one also starts with "; ". That leaves an empty statement between them, which MySQL will probably reject once there are two or more tax categories. I will remove the trailing separator. In `printFiskal` the racuni update writes `@invoiceType` into `transactionType`, so that should bind `@transactionType`. Whether the parameter is actually added there still needs a look.

Tests should cover these cases. A bill with two rates must store both taxItems rows with Cyrillic labels, and the receipt must show Kafa "Domaca" intact. If the processor does not respond, neither path may close the table. A split such as 0.1 + 0.2 against 0.3 must pass the sum check. The dialog helper in the tests also needs to click plain MessageBox buttons by their caption.